The chat page code still uses the unclear names acpt, acpo and acpr for the model's peer info, peer data and selected messages. Comments about model.acpt are misleading because it is peerInfo, not the draft. Readers need the fields' real names everywhere.

In the edit continuation here, Invoke reads model.draftMessage into a local named acpt. A null option means None, and then the edit goes out with no text and no entities, keeping only the existing reply markup. Otherwise it formats the draft with DraftApi.formatDraft before sending. The local works correctly, but its name matches the model's acpt alias, which returns peerInfo. The doc comment makes this worse by saying the delay exists so that "model.acpt" is read at run time. What is actually read then is model.draftMessage. I'll rename the local to draft and point the comment at model.draftMessage. Behaviour here stays the same.

This belongs with removing the acpt, acpo and acpr aliases from the page model and moving every caller to peerInfo, peerData and selectedMessages. That includes the other comments that still mention model.acpt. The local in this file does not depend on the alias, so it compiles either way. Renaming it keeps anyone from taking it for the peer. With the aliases gone, the build itself will flag any remaining use of those names. A test should pin two things. With no draft, the edit sends no text and keeps the reply markup. The draft must also be read when the async runs, not when the continuation is built.